When the mailbox exporter lists messages, it is supposed to ask Microsoft Graph to include restricted (for example IRM-protected) items. The request header it builds is malformed, so the preference never reaches the service and restricted messages may be left out of exports. The exporter should send a proper Prefer header so these items are returned on every listing path, including the retry paths.

Each Graph call in MailboxExporter, both the first attempt and the retry inside the catch block, configures the request with a header named "Prefer:outlook.include-restricted" and the value "true". The preference name ends up inside the header name, and there is no header actually called Prefer. Graph reads preferences from the Prefer header, whose value should be outlook.include-restricted. With the current form the service most likely ignores the header, and the HTTP stack may reject the name outright because of the colon. Either way, restricted messages are probably missing from the results.

The fix is to use "Prefer" as the name and "outlook.include-restricted" as the value. It has to go on all four call sites: the Top = 100 listing and its retry, and the Expand listing and its retry. That keeps the retry behaviour the same as the first attempt. If any other code adds the same broken header, it needs to be checked too. A test should capture the outgoing request on both the primary and the retry path and assert that it has a single Prefer header whose value contains outlook.include-restricted, and no header whose name contains a colon.